The record sidebar's device-picker callback no longer compiles. The Apis code now exposes MediaNetLIB and NetApi as static classes instead of namespaces, and the device tree hands back its base node type instead of the old DeviceNodeModel. Selecting a channel must still set the channel index and the "parentId(channelName)" device id that the search depends on.

The view model currently imports NewClientWpf.Apis.MediaNetLIB and NewClientWpf.Apis.NetApi as namespaces. Those are now static classes, so the plain using directives fail, and switching to using static keeps their members available without qualifying every call site. In the device-selection Callback, the first node is typed as DeviceNodeModel and ChannelIndex is read straight off it. The nodes collection probably now yields DeviceNode, and ChannelIndex lives only on the channel subclass. So I type the node as DeviceNode and cast to ChannelNode inside the existing NodeType == DeviceNodeType.Channel branch.

The cast relies on the tree creating a ChannelNode for every node it marks as Channel. That probably holds, but I need to check. A pattern match would be more defensive, but the existing type check already guards this branch. The null check, ParentNode.NodeId and NodeName stay as they are. A test should pick a channel and assert that ChannelIndex and DevId come out as "parentId(channelName)".